When an interstitial or rewarded video fails to load, nothing is logged. The controller quietly arms a retry timer, so there is no trace of why ads never show. Each load failure should write a console line that says which ad type failed and includes the error the ad network returned. This makes missing ads diagnosable from the game's log.

Right now AdsController creates the interstitial AdUnit and the rewarded-video AdUnit lazily, each only when its field is null. Each unit's OnAdFailedToLoad is wired to an expression lambda that only sets interstitialRetryTimer or videoRetryTimer to RETRY_INTERVAL. The error argument is accepted and then dropped. That is why a failing ad network looks exactly like one that is just slow. The game's log probably ends up on the console, so a Debug.Log in the handler should be enough to surface the failure.

I'm turning each lambda into a block body that logs a short prefix plus the error, then sets the timer exactly as before, so retry behaviour doesn't change. I'm not moving this into a separate named handler, because the two lambdas differ only in the text and the timer, and keeping them inline keeps the subscription readable. The handlers are attached only when a unit is first created, so each failure still logs once and not once per request. The file needs the UnityEngine using for Debug. A test should simulate a load failure for each format and check two things: the log line names the right format and contains the error, and the matching retry timer still equals RETRY_INTERVAL.